On the salary timecard page, two things go wrong. In develop mode the month dropdown opens on the previous month instead of the current one, because an extra "all" entry sits at the top of the list. Also, if something fails after a delete has already been committed, the error handler tries to roll back a finished transaction. The page should open on the current month in every mode, and an error after a successful delete should only be reported.

The delete handler begins a transaction, calls salaryTimecardBll.Delete, commits on success, then shows OkInfoMessage and reloads the grid. The catch block always calls transaction.Rollback(). If the message display or the grid reload throws after Commit, the code rolls back a transaction that is already committed. That probably throws a second exception from inside the catch, and the real error message never reaches OkErrorMessage. I'll set a local flag right after Commit and roll back only when it is still false. A guard on the transaction's own state would also work, but the local flag is explicit and does not depend on how the provider reports a completed transaction. The business-layer false path still needs a separate look to make sure it rolls back on its own.

On load, SelectedIndex is set to the current Persian month minus one. That assumes the list starts at month 1. In develop mode an "all" item with ID -1 comes first, so month 7 should map to index 7 there, not 6. The offset should be 0 in develop mode and 1 otherwise, chosen with CurrentUser.Current.IsDevelopMode. The assignment still runs before _flag is set, so it still triggers no extra refresh. The comment needs rewording to match. Tests should cover the selected month in both modes, including month 12, and that an exception thrown after commit shows its message without a rollback.